RuleTests has a standalone test, UnlockingStopsTheBannerRetryAndTheInterstitials, which unlocks the full version from a bare game state. It repeats setup that the JobTests purchase flow already goes through. The check that unlocking stops banner retries and interstitials should live inside that realistic end-to-end purchase scenario.

Right now UnlockingStopsTheBannerRetryAndTheInterstitials fires a NO_FILL banner failure, sets the lifetime virtual good balance, and raises OnMarketPurchase. It then clears the output, runs 310 seconds in one-second steps, and expects no output at all. The JobTests flow does the same purchase right after a store failure, so the standalone test repeats its purchase setup. It also never checks that the unlock dialog appears or that the banner is actually removed first. I'd rather fold it in where the surrounding state is realistic.

In JobTests I fire the banner failure just before the purchase, so a retry is pending. I tighten the banner check to EndsWith on the trimmed output, so "[Banner ad removed]" is the last thing logged. After tapping OK, I clear the output, run 310 seconds, and assert it stays empty, which covers both the retry and the interstitials. Then I delete the RuleTests version.